The overridable members of the panel display-option base class use lowerCamelCase names such as panelId, bgmId, panelTitle, isHeader and isFooter. These clash with C# property conventions and read ambiguously. Every panel option, including the debug character-episode panel, should use clear PascalCase names consistently.

The debug character-episode option class overrides five properties of PanelDisplayOption: panelId, bgmId, panelTitle, isHeader and isFooter. These names break C# property casing. Names like isHeader and isFooter also read as questions about what the panel is, when they really mean the panel shows a header or footer. Since the base class is being renamed, probably to PanelId, BgmId, Title, HasHeader and HasFooter, each subclass override has to follow or it will fail to compile. I am only renaming the override signatures. The getter bodies stay as they are, so behavior should not change.

The same rename has to reach every other PanelDisplayOption subclass, the page-level options (pageId and firstPnlDispOpt), and the isAnyBack and isBack members. It also has to reach every caller that reads these properties, which still needs a project-wide search. For tests, the point to pin down is that each panel still reports the same id, BGM, title and header/footer flags it did before the rename.